Screens that offer a small fixed set of mutually exclusive choices, such as picking one code from a short list, have no ready-made control. Each screen builds its own row of chips. I want one reusable chip toggle whose group badge can show the current choice's label, and whose chips carry predictable test ids for UI tests.

The Ux helpers already have Chip, which renders a selectable chip with a test id and a tap action. They also have Group, which wraps a panel under a titled group and takes an optional badge. The method just above builds a chip row in a similar way. For a single-choice toggle, though, callers would have to repeat the same loop themselves. So I'm adding SegmentedToggle, which takes (Code, Label) options, a getter for the selected code and a setter. It lays the chips out in a WrapPanel, marks the chip whose code equals get(), and gives each chip the test id testId + "-" + code so tests can address it.

The badge choice is an enum, BadgeValue, with only Label for now, rather than a bool. That leaves room for later modes. With Label, an empty current string passes null, so no empty badge appears. The selection is read once when the control is built. A null from get() simply leaves no chip selected. A test should check the chip ids, that only the matching chip is selected, that a tap calls set with its code, and that the badge is absent when current is empty.